The stove and recipe category is passed around as bare numbers 0 to 3 (boil, cook, process, other) in the hint viewer, the kitchen, the shop and the recipe viewer. Anyone reading a check like `recipe.Type == 2` has to remember which category that is, and only scattered comments explain it. That makes the code easy to misread and easy to get wrong when a new call site is added. Every place that compares or passes the category should say which category it means by name, with no change to gameplay or saved data.

In the hint viewer, the method that prepares a recipe hint compares `recipe.Type` against 0, 1 and 2, and lets anything else fall into the "other" branch. Each branch shows the matching stove tab, then calls `SearchEmptyStoves` and `CheckAllStovesUnlocked` with the same literal. It also picks the matching inventory list: `BoilRecipe`, `CookRecipe`, `ProcessRecipe` or `OtherRecipe`. The meaning of each number lives only in a comment above the chain. The same pattern repeats in `Kitchen.Cook`, `ForceCook` and `GetFood`, in the shop's stove purchase and finish code, and in `PlayerRecipeViewer`. Some of those places explain the numbers only in Indonesian comments.

I want one named set of values on `Recipe`, `Recipe.RecipeType.Boil`, `Cook`, `Process` and `Other`, and every comparison and argument should use those names. A C# enum looks like the obvious choice, but the surrounding code takes the category as `int`. Examples are `UpdateRecipeList(int type)`, `Kitchen.Cook(..., int type)`, and the shop's `ObscuredInt stoveType` from `GetStoveType`. An enum would force casts at every boundary and would probably affect how the type is stored. So I'll make these plain integer constants, 0 through 3 in the current order. Then `ObscuredInt` and `int` comparisons keep compiling, and the stored values do not move.

The edge case to keep is the fallback. In the hint viewer, any type that is not boil, cook or process still ends up in the "other" branch and passes `Other` to the stove lookups. That is the same as the old literal 3. In `Kitchen` and `PlayerRecipeViewer`, a value outside 0–3 still matches no branch. The comments that describe that behaviour remain accurate and can stay. I must not reorder the branches or change the final `else`. This is a naming change only.

All the call sites that switch on the category need the same treatment, including those in the kitchen, the shop and the recipe viewer, not just the hint viewer. I should search for any remaining bare 0–3 comparisons against a recipe or stove type. A test should pin `Boil`, `Cook`, `Process` and `Other` to 0, 1, 2 and 3. It should also check that a hint for each type still selects the matching stove tab and recipe list, and that an out-of-range type still lands on "other".